When a query fails, the protobuf result wrappers still report success. QueryValueResult.AssignResult and the QueryValuesResult constructor always set ActionResult.IsSuccess to true, even though the message and empty values come from the failure. Callers who check IsSuccess therefore cannot tell that a query failed. Failures must come through as failures.

Today both places build their ActionResult with IsSuccess hard-coded to true and copy only qr.Message. Both already guard value serialization on qr.IsSuccess, so a failed query leaves SValue empty but still reports success. A client would see an empty value and no error flag, which looks like "nothing found" rather than "denied". The fix is to copy qr.IsSuccess into the ActionResult in both spots. It keeps the existing guards, so a failed result with a non-null Value is still not serialized. I don't want to add a separate failure path here; the source result already carries the flag.

The tests need to pin this down. For AssignResult with IsSuccess false, a message of "denied" and a real value, I expect SValue to be "", IsSuccess to be false and the message kept. For QueryValuesResult, a failed result that has a one-item list should give zero SValue entries and IsSuccess false. Other callers that may have relied on the old always-true flag probably need a look.